The camera setup in the rugby gameplay code stores its graphics-settings checks in locals named flag and flag2. Anyone reading it has to trace each one back to its call to see what it means. That makes the deferred-rendering and depth-texture branches easy to mix up. I want descriptive names here so the logic reads on its own. Behaviour must stay exactly the same.

The method takes two values from GraphicsSettings. UseDeferredRendering() goes into flag, and PostUsesDepthTexture() goes into flag2. The first decides whether the attached camera's renderingPath becomes DeferredLighting, or is reset from DeferredLighting back to UsePlayerSettings. The second decides whether depthTextureMode goes from None to Depth, with alterDepthTextureMode set to true. When that flag is set and depth is no longer wanted, the mode goes back to None. The names say nothing, and the two blocks look alike, so a reader can easily swap them. I will rename them to useDeferred and useDepthTexture. Each name says what its query returns.

This is a pure rename. Every condition, comparison and assignment stays as it is, including the early return above and the existing comments. The reset of only a deferred path and the guard through alterDepthTextureMode keep their meaning. I will not restructure the branches, for example into ternaries, because that would risk changing the asymmetric reset rules. Both locals are used only inside this block, so nothing else needs to change. No new test is needed. Existing behaviour checks on the camera's rendering path and depth mode should still pass unchanged.